In TimeVector, the loop that searches for the best period window keeps its running minimum in a variable called cmin and each candidate's score in one called c. The names say little about what they hold, so the search is harder to read and review than it needs to be. They should be renamed to describe their contents. Behaviour must stay exactly the same.

The method seeds a running minimum from PeriodDiffSum over the initial start and end indices. It then walks the nested i and j loops. For each pair it computes a candidate score as the PeriodDiffSum result times an absolute relative deviation of the span a[j].X − a[i].X from ArrayCache.GetDouble(12). It stores that score in matrix and keeps start and end whenever the score beats the minimum. Those two names are cmin and c, which is too terse to show that one is the best cost so far and the other is the cost of the current pair. I'm renaming them to minCost and cost. These are locals, so nothing outside this method needs to change.

This is purely a rename. The comparison stays a strict less-than, so ties still keep the earlier pair. The matrix indexing, the loop bounds and the matrixText building remain as they are, and ArrayCache and ResourceTable lookups are left alone, since their meaning is unclear. I'll check that neither new name already exists in the enclosing scope. A test should pin down that the chosen start and end and the matrix contents match the current results for a fixed input.